The roof's structure build skips constructing the roof's own child elements, such as windows and panels, that are neither sections nor dormers. Openings in the structure depend on those elements' geometry, so they should be built first. The structure can then frame around them correctly.

Constrct_All_NotConstructed is an empty virtual today, so the roof's windows, panels and similar children have no solid geometry by the time the structure rests openings on them. I want it to walk the roof's direct children, using FindChildren with typeof(AECElement) and false for non-recursive. It should call ConstructSolidGeometry on every child that is neither a BaseRoofSection nor a BaseDormerShape, because sections and dormers are built later in their own order. Type checks keep this general without listing every element kind. Recursing would probably be wrong, since nested parts belong to their owners' construction.

GetChimneyReplacementHoles and CreateRoofStructureDormers stay empty, and I only document why. A replacement hole's tag keeps neither its chimney nor its crease, so no hole can be attributed. The dormers' openings are the timber engine's job. A test should check that a roof window's geometry exists before the sections build, and that sections and dormers are not constructed by this call.